When a screen's business logic hits an unexpected exception, the catch-all handler reports it with an error type that does not say what happened. In this class every generic catch tags the failure as a user error. Other screens use message types, business-logic errors, fatal or unrecoverable codes, and so on. Critical-error handling and any reporting built on it cannot tell a real unhandled screen crash from a genuine user or business-rule error. Every generic-exception handler in this class should report one consistent "unhandled screen error" category, as the other screens are being brought in line to do.

The methods in this BusinessLogic class share one try/catch/finally shape. A ScreenDataException is caught first and its own ErrorType, Message, ParameterText and UserErrorMessage go to _cfg.SetAbortAndClose. Any other Exception falls to a generic catch that calls _cfg.SetAbortAndClose(ErrorType.UserError, ex.Message, ex.StackTrace). The Finally block checks _cfg.IsAbortAndClose and hands _cfg to MainForm.ScreenCriticalError. This pattern appears in ten places in the file, and every one of them labels an arbitrary runtime exception as a user error.

That label is wrong. A null reference, a failed cast or a dropped connection is not something the user did. Tagging it UserError probably steers ScreenCriticalError and any logging behind it toward treating a real defect as a routine user-facing problem. The other screens show the same inconsistency with their own local enums: ErrorType.Message, ErrorTypes.Unhandled, ScreenErrorTypes.Unrecoverable, ABORT_ERRORS.INITIALISE, ErrorCategory.Unknown. Some also use values that are not error categories at all, such as a DBProcedure return value or a message-type constant. All of them are moving to ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError, and this file should follow.

I will write the fully qualified name, ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError, and not just ErrorType.ScreenUnhandledError. The bare ErrorType in this file resolves to whatever the imports bring in, and that enum may not be the shared DAL one. Adding a member to a local enum, or relying on an import, could bind to the wrong type or clash by name. The full path makes the target plain at each call site and matches what the other screens use. Changing the Imports instead might re-point the ScreenDataException branch's use of sdex.ErrorType or other ErrorType references in the file, so I will not do that.

The ScreenDataException branches stay exactly as they are. Those errors carry a deliberate type from the code that raised them, and only the unexpected path changes. The message and stack-trace arguments and the Finally handling are unchanged too. Because the ScreenDataException catch is listed before the Exception catch, and Visual Basic tries Catch clauses in order, its catch still runs first, so domain errors never get relabelled. One thing needs checking: SetAbortAndClose takes some numeric or enum parameter here, and I need to confirm the DAL enum converts to it without Option Strict complaints. The Stock_Total screen, for example, casts ex.ErrorType to Int32, which suggests the parameter may be an integer in places. I also need to confirm that ScreenUnhandledError exists in that enum and that this project references the DAL assembly.

Beyond this file, every screen's generic catch needs the same update. The other screens show that sweep, including ones that call SetAbortAndClose on MyBase or Me instead of on _cfg. Any remaining callers that pass old local codes should be found with a search. It is also worth checking whether ScreenCriticalError or downstream reporting switches on the old values, such as UserError, because those branches will stop firing for unhandled exceptions.

A test should force a plain exception inside one of these methods and assert three things. The config ends up with IsAbortAndClose set, the recorded error type equals ScreenUnhandledError, and the message and stack trace are passed through. A second test should throw a ScreenDataException with a specific ErrorType and confirm that type is kept unchanged, so the ordering of the catches is pinned down.